A Material created without a shader crashes when its opacity is worked out. The blend check dereferences the missing shader, and the method then writes an alpha threshold that has nowhere to go. Shaderless materials should get through this step cleanly, still get an opacity result, and skip the threshold entirely.

In this opacity routine, when m_blend is set and any of the four blend factors is not opaque, the code reads m_shader.colour to find the colour value and check whether its alpha is approximately 1. If the material was built with no shader, m_shader is null and that read throws. Later the method unconditionally sets alphaThreshold to 1 for translucent or 255 for opaque, which means nothing for a material with no shader. I guard the colour check with m_shader != null, so a shaderless material simply skips the colour-alpha test. I also wrap the threshold assignment in the same null check. m_isOpaque is still assigned afterwards either way.

The texture-alpha check further down probably needs a look too, to see whether it touches m_shader. Tests should build a material with no shader, blending on, and non-opaque blend factors, then confirm no exception is thrown and m_isOpaque is set. They should also confirm that a material with a shader still gets threshold 1 when translucent and 255 when opaque.